Two bugs exist in PartSprite. First, switching to a skeleton-animation spine type leaves the previous spine object under the transform, so stale objects pile up. Second, after a Reset during a flash-out, the part stays marked as flashing out and never recovers. Both should clean up properly.

When the spine type is set to SKELETON_ANIMATION and an m_SkeletonAnim already exists, the code currently calls Destroy on the component only. Its own comment admits the old spine object then stays under this transform, unlike the animator branch. Each switch leaves another orphaned child, and its renderer probably keeps drawing. I'll destroy m_SkeletonAnim.gameObject so this branch matches the animator path, and update the comment to say so. Destroying only the component would still leave the child's mesh renderer and transform behind, so removing the whole object is right. It is a child of this part, so nothing else should be holding it.

In Reset, StopAllCoroutines ends any running flash-out coroutine before its last line, which sets isRunningFlashOut to false. The flag then stays true for good. Code that checks it probably never starts another flash-out. I'll clear isRunningFlashOut in Reset right after StopAllCoroutines and reword the coroutine's comment. A test should call Reset during a flash-out and then check that the flag is false. A second test should switch the spine type twice and check that only one spine child remains.